The lunch client's Windows Forms code is cluttered with casts that do nothing. One example is the `(float)` cast on `Configuration.menuOptionFont` when the schedule labels get their font. I want these redundant casts gone across the client so the code reads cleanly, with no change to how anything looks or behaves.

When each arrival schedule label is built, the code creates a new `Font` from the label's current font family. The size comes from `Configuration.menuOptionFont`, explicitly cast to `float`. The `Font` constructor takes a `float` size. If `menuOptionFont` is already a `float`, which the cleanup assumes, the cast is pure noise. I still need to check its declared type. If it turns out to be `double` or `decimal`, dropping the cast will not compile, and I would leave the cast in place rather than change the config type just to satisfy a tidy-up. The resulting font size must be exactly what it is today.

The same pattern appears in the sibling form that builds interval labels, so that form gets the identical edit. The REST calls through `ExecuteXML<T>` already return `T`, so casting the result to `T` adds nothing. The `var x = (T)null` declarations read better as explicitly typed nulls, and they keep the same null-when-failed semantics. No new test is needed. The build must succeed, and the menu and schedule labels should render at the same size as before.